The type definition classes under the Sdk.Ebx and FrostySdk.Ebx namespaces write their `EbxFieldMetaAttribute` and `EbxClassMetaAttribute` arguments inconsistently. Some files cast the flags, the offset or the trailing array-flags value to `ushort` (and `byte` for class alignment), some cast only a few of these, and some cast none. The casts add noise and make near-identical declarations hard to compare. They also tie every declaration to one exact parameter type. All of these declarations should use plain numeric literals in one uniform style, with the metadata values they carry left exactly the same.

Across these type classes, each field carries an `EbxFieldMetaAttribute` with five arguments: a flags value such as 68, 49, 115, 16547 or 16691, an offset, an optional element type, an array boolean, and a trailing value such as 0, 32, 115, 16416 or 24704. In this file every flags argument is written with a leading `(ushort)` cast, and the offset and trailing value are bare literals. Elsewhere the pattern differs: some places cast only the trailing value, two cast the offset, one wraps values in doubled parentheses, and the class-level attribute casts all three of its numbers to `ushort` and `byte`. The same meaning is spelled several ways.

The casts add nothing to the values. A constant integer literal converts implicitly to `ushort` or `byte` when it fits, and every value I see fits comfortably. The largest flags value here is 24883, and the trailing values go up to 24704, all well below the ushort limit. So the plain way to get one style is to drop the casts everywhere and let the literals stand. I prefer this to adding casts to every argument. Casting everything would spread the noise into files that are clean today, and it would hard-code the parameter types into every declaration. Dropping them leaves the declarations correct whatever the constructor's parameter types turn out to be, as long as the values fit.

In this file that means all the field attributes, from `DofQualityRuntime` through `UseOffscreenObjectLayersForLighting`, lose the leading cast and keep every other argument unchanged. The same cleanup applies to the other type classes: the class-level attribute on the production-state collection, the `vpro_*` fields, the pointer and list fields, and the ones written in hex. I leave existing suffixes like `32U`, `25u` and `56u` alone, and the hex forms like `0x60F3` and `0x4022` too. Suffixes and number base are not what this cleanup is about, and changing them would only make the edit larger.

There is one edge case I need to check, not assume. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has more than one constructor, for example one taking `ushort` and one taking `int` or `uint`, a bare literal can bind to a different overload than the cast form did. That could silently change how the flags or array flags are stored. I still need to look at the attribute definitions and confirm that uncast arguments resolve to the same constructor. If the parameters are narrower than `int` and there is a single constructor, the implicit constant conversion covers it and nothing changes at runtime.

Beyond the files I touch, the same cast style probably appears in more type classes and possibly in whatever writes these files out. The same cleanup should reach those too, or the mixed style will come back. Those places still need a look before I call the sweep complete.

For verification, the first check is that the project still compiles with no new overload ambiguity. Beyond that, a test should read the attributes back by reflection on a few representative properties and pin down their values. On `DofQualityRuntime` it should check flags 68, offset 32, element type `DofVisualQuality`, array true, trailing value 24704. On `Settings` it should check flags 49 and the type `CinematicSettings`. On a boolean field such as `EnableTelemetry` it should check flags 16547 and offset 165. It should also cover a class-level attribute, asserting 48, 8 and 24 with its name string. Those assertions should hold both before and after the cleanup.